The worker bank account service fills its data contract by passing raw boolean results from helper calls into flag setters. This affects edit, delete, has-attachment and bank-clearance. Those setters expect a NoYes enum. Passing a bool where a NoYes is expected is an implicit type mismatch that the compiler may reject or that may behave unclearly. The contract fields should receive proper NoYes values, matching how the loan, identification and excuse request services are being brought in line. That keeps the contracts consistent and free of type warnings.

In this file the bank account contract is built in two places. On the workflow path, parmAllowEdit and parmAllowDelete get the raw results of MPWorkerBankAccountHelper.allowWorkflowEdit and allowWorkflowDelete on the approval status. On the approved HcmWorkerBankAccount path, parmHasAttachment gets HcmWorkerBankAccountSDS_Extension.hasAttachment. parmAllowEdit gets MPWorkerBankAccountHelper.isEditable on RecId and recVersion. parmBankClearance gets MPGlobal.allowBankCleareance. These helpers return booleans, while the setters are probably typed NoYes. parmBankLoan nearby already casts its value explicitly to NoYes, and that is not the mismatch I want to remove.

The fix is a ternary at each call site that maps true to NoYes.Yes and false to NoYes.No. The loan, identification and excuse request services get the same treatment. I could change the setters to take a bool, or add a shared conversion helper. But the contracts are probably consumed elsewhere with NoYes semantics, and the other services use the inline ternary. Staying uniform matters more than trimming a few characters. A direct cast from bool to the enum, like the one used for IsBankLoan, would rely on the underlying integer values and reads less clearly. The ternary states the mapping plainly.

Values not produced by a helper stay as they are. The parmBankLoan cast is untouched, noOfAttachments still goes straight into parmNoOfAttachment, and the pending count is still narrowed through Global.int642int. Tests should check both branches of each flag. An editable draft should yield NoYes.Yes for edit and delete, and a record whose helper returns false should yield NoYes.No. A record with and without attachments should give the matching has-attachment value. The bank clearance result should map correctly on the approved path.